The escape and unescape code in the protocol parser casts the constant 0x40 to byte inside the XOR expressions. The cast does nothing and makes the byte-stuffing arithmetic harder to read. Simplify those two expressions. Bytes sent and received over the link must stay exactly the same.

In the receive path, when `esc` is set, the parser adds `(byte)(recv ^ (byte)0x40)` to `unescaped`. In the framing path, when a byte equals ESC, BEGIN or END, it adds ESC to `data` and then `(byte)(b ^ (byte)0x40)`. In C#, XOR on byte operands is promoted to int anyway, so the inner `(byte)` on the literal changes nothing. The outer cast already brings the result back to byte. The inner cast only adds noise next to the comment that explains the XOR round-trip.

I'll drop only the inner cast and keep the outer `(byte)`. It is still needed because `unescaped` is byte-typed. In the framing path, `data` also receives an int-cast ESC, and I keep the result value unchanged there too. 0x40 fits in a byte, so the result is identical for every input. No other code has to change. A round-trip test is worth having: escape a payload that contains ESC, BEGIN and END, then unescape it and check that the original bytes come back.